The copy test still runs its setup statements and its final count through the session object's SQL helpers. The data-access helpers are leaving the session, which should only handle starting up. The other test files are already being moved, and this test has to follow so the suite keeps compiling. Its behaviour must not change: same cleanup, same seeded row, same check that period 702 gets one copied row.

Right now the copy test starts the session, prepares the shared data, and then calls Sesion.Sql to delete rows for periods 701 and 702 and to insert a novelty row for Datos.Tercero in period 701. After the dialog run it checks with Sesion.Valor that exactly one row exists for period 702 and that tercero. The query helpers are moving out of Sesion, and Datos and DocumentosTests already call Sql and Anno without a prefix. I'll do the same here and call Sql and Valor unqualified. Sesion.Iniciar stays as it is, because starting the session is still the session's job. The SQL text and the @p0 parameters stay the same.

One trap: VB names are case-insensitive. NovedadesTests has a local called valor, and it shadows the helper, so that file has to write Empresa.Valor. In this test the count sits directly inside the assertion and there is no local with that name, so the bare Valor should resolve correctly. I'll confirm the module providing Sql and Valor is visible from this class. The test should still show that the copy produces one row for period 702.